The NCTS CTC message creator that builds the unloading permission message no longer compiles. Its calls that add indicators, dates, totals, seals, sensitive-goods codes and produced documents pass named arguments that do not match the parameter names of the message-building methods they call. Until this is fixed the provider cannot be built and no unloading permission message can be produced. The calls should compile again, and every value should still land in the same field as before: qualifiers, dates, counts, seal numbers and languages, quantities and codes, document type, reference and extra information.

The creator maps a response object onto the outgoing message. When `Declaration.Containerised` has a value it adds indicator "109" with value "1". When there is an acceptance date it formats it as "yyyyMMdd" and adds it as date "148". It always adds total "5" with the item count, and total "11" with the package count when that is known. It also adds one seal per declaration seal in `Order` sequence, one SGI code per sensitive-goods entry that has a quantity, and one produced document per item document. Every one of these calls uses named arguments: `indicatorType`, `dateValue`, `value`, `identityNumber`, `languageCode`, `quantityInKgInMultipleQuantityInformation`, `referenceNumber`, `freeText` and so on. Those names no longer match the message model's method signatures, which is probably why the build breaks here.

The target names appear to be `qualifier`/`indicator`, `qualifier`/`date`, `qualifier`/`totalValue`, `sealNumber`/`language`, `quantity`/`code` and `documentType`/`documentReference`/`complimentInformation`. I'll check each signature before renaming, not guess. The spelling "compliment" looks odd, but it matches the existing `ComplimentOfInformationLanguage` property on the document, so I keep it as the parameter is declared. In `AddTotal`, `qualifier` already matches and only the value argument needs its new name.

I could drop the names and pass arguments by position, which would survive future renames. I won't. Nearly all of these parameters are strings, so a positional swap compiles without complaint and puts, for example, a seal language into the number field. Named arguments keep that mapping explicit. I also won't rename the method parameters back to the old names, because other callers probably already use the new ones.

The main risk is matching meaning, not just syntax. The seal number must go to `sealNumber` and the language to `language`. The "F3"-formatted quantity must go to `quantity`, not `code`. The document's `OtherInformation` must map to `complimentInformation`. Argument order inside each call doesn't matter with named arguments, but I'll keep the old order for readability. The surrounding logic stays untouched: the `HasValue` guards, the invariant-culture counts, the `Order` sorting, and the language properties set after `AddProducedDocument` returns. After this, other providers built on the same message model probably need the same check.

A test should build a populated unloading permission and assert the fields of the resulting message. Indicator "109" carries "1" only when `Containerised` has a value. Date "148" is the acceptance date in yyyyMMdd. Total "5" is the item count and total "11" appears only when the package count is known. Seal numbers and languages are not swapped. SGI entries appear only when a quantity exists, formatted to three decimals and paired with their code. Each produced document carries its type, reference and other information in the right slots.